Citizens with the Ascetic trait get the wrong amount of Food when there is no GoodFood at all. Their take switches to Food, but its size is still capped using GoodFood's stock and limit. So they end up taking nothing, or taking Food past what is unreserved, or pushing Food over its limit. The cap should use the stock of the resource that is actually taken.

In the per-turn handling for a need-resource-amount trait, I work out changeValue from tuple.Item1 times turnValue and then clamp it. A positive take is capped at resource.GetResourceValueWithoutReserved(). A negative take is capped at minus (ResourceLimit minus the current value), or at zero when stock is already over the limit. Only after that do I check for TraitAscetic with GoodFood at zero and redirect kvpKey to "Food". So the clamp runs against the original resource, which is probably GoodFood here, and GoodFood is empty in exactly this case. The positive take then clamps to zero and Ascetic citizens never draw Food. A negative take is bounded by GoodFood's headroom instead of Food's.

My fix moves the redirect ahead of the clamp and also reassigns resource to ResourceManager.GetResource("Food"). That way resourceWantedPositiveChange and the unreserved cap both come from Food. Swapping the key alone, as the code does now, leaves the stale resource in place. A test should give Ascetic citizens empty GoodFood and partly reserved Food. It should check that a positive take stops at unreserved Food and that a negative take stops at Food's ResourceLimit. It should also check that nothing changes when GoodFood is non-zero.